The frequency-scan measurement reads the EMI limit-line settings and the platform database entries through bare string literals such as "LimitTest" or "RbwSixdBTable". These keys are scattered across the code and are not declared with the measurement's other names. Other measurements (WLAN EVM, noise figure, spot frequency) face the same problem. A typo in any of these keys fails silently at runtime. All keys the measurement uses should be declared once, as named constants, next to the existing ones.

The measurement's names class already holds keys like LisnControlPrescanPhases and LisnControlFinalPhases. The limit-line values that EmiLimitsStateFactory stores, and the entries read from the platform database, are probably still looked up by literal strings at their call sites. There are the test, display and trace flags, the interpolation modes, the relative-to-CF/RL flags, margin, offsets, X and upper arrays, and reference level. From the database there are the RBW tables, the ten-percent RBW setting and the port-2 preselector range. I plan to add static readonly string fields with the same literal values, so any stored state keeps exactly the same keys.

MAMActive and EmcStandard already exist as global::BriroDor.Names.MAMActive and global::BriroDor.Names.EmcStandard. For those I will alias the existing values rather than retype the strings, so the two can never drift apart. The fully qualified global:: form keeps the reference unambiguous from inside the FrequencyScan namespace. Readonly fields match the style of the surrounding entries such as off. The WLAN EVM, noise figure and spot frequency name classes get the same treatment, so every call site can switch to the constants. Whether each consumer actually switches needs checking file by file. A test should assert that each new field equals the literal that EmiLimitsStateFactory and the platform database use, and that the aliased fields equal their Names counterparts.